The analog clock element ignores its scale type when it is set to dots (value 3 of VISUENUMCLOCKLINESTYLE). Dot marks should appear as filled circles around the dial, but today they are not drawn as circles. Instead they come out as squares or in some other wrong form. A clock configured with a dot scale should show round marks of the configured mark size. For example, the mark at 12 should be filled black at its centre, with the corners of its bounding square left white. Visualizations should then match what the designer shows.

The analog clock takes its scale type from settings.Border.Thickness and its mark size from a separate value. When the scale type is dots (3), the marks should be drawn with DrawElementFrame using shape 2, VISU_ST_CIRCLE. I need to check how the clock's scale drawing handles the line styles today. The symptom suggests that dots probably fall through to the same rectangle or line path as the other styles, so the mark is filled edge to edge. The cause is that the shape passed to the frame drawing does not depend on the scale type.

The smallest fix is to pick the circle shape when the scale type is 3 and keep the existing rectangle path for the other types. Hand-drawing ellipses inside the clock would be the wrong approach. DrawElementFrame already knows VISU_ST_CIRCLE and handles fill and frame consistently with other elements. I still have to confirm that the mark's bounding box is computed the same way for circles as for squares, so that size and position stay unchanged. Only the shape inside the box should differ.

The test builds the clock through __VisuElementFactory at 100,50 with size 300×300, scale type 3 and mark size 8, adds it to a page, and runs three cycles. Per the test's comment, the mark at 12 covers 244,50 to 254,60. The test should pin two things: the centre pixel at 249,55 is black, and the four corners of that box are white. A square mark would fill the corners black, so that check separates a circle from a square. The centre check catches a mark that is not drawn at all.